On the "Clearance references containers" page a user can take a container row for editing, delete a different row, and then save the edit with the add-row button. Nothing checks that the saved value replaces the row that was picked for editing. If the page tracked that row by its position, deleting an earlier row would make the edit overwrite the wrong container. I want an acceptance test that fixes the expected result: the edited container is replaced and the other containers are left alone.

The page has a number box, sp1txtClrRefCntrNum, an add-row button, btnAddRow, and a grid, dg1. Each grid row has an edit button and a delete button in the template columns dataGridTemplateEdit and dataGridTemplateDel. The risky order is edit first, then delete an earlier row. If the edit target were kept as a row index, removing row 0 would move C3 from index 2 to index 1, and the save would hit the wrong entry or fall past the end of the list. I am not changing page code here. I want a test that pins the behaviour so any later refactor of the edit handling has to keep it. If the test fails, the fix belongs in the page, not in the test.

The test adds C1, C2 and C3 through the UI. It clicks edit on row 2, then delete on row 0, types C4 and clicks add. It then reads grid.ItemsSource as ClrReferencesContainers and asserts the numbers are exactly C2 and C4, in that order. This shows that C3 was replaced, C1 is gone, and no extra row was appended. To reach a row's buttons, a small helper sets SelectedIndex, finds the column by its Name, and calls GetCellContent on the UI thread. It goes through the existing User and AccountingMenu helpers, so it behaves like the other tests in this class.